If this opacity-mask animation starts again while a previous run is still in progress, the element does not get its original opacity mask back when the animation ends. It keeps the animation's gradient brush instead. Restarting or overlapping runs should still restore the mask the element had before the first run began.

Right now, each time the animation starts, it saves `Owner.OpacityMask` into `_oldOpacityMask` and then puts the new brush on the element. When the animation ends, `OnCompleted` clears the `OpacityMaskProperty` animation and assigns `_oldOpacityMask` back. The problem comes when a second start happens before the first run completes. At that point `Owner.OpacityMask` is already the animation's own brush, so the save overwrites the real original with that brush. When the run finishes, the element keeps a leftover gradient mask.

I'll add a `_maskApplied` flag. The save only happens when the flag is false, and the flag is set at that moment. `OnCompleted` resets it after restoring the mask. I'm not trying to detect "is this one of my brushes", because a new brush is created each time and comparing against it would be brittle. A test should start the animation twice in a row and check that, on completion, the owner's mask equals what it was before the first start, including null.